Closing the in-workout pause screen overwrites the music volume even when the user never touched its volume slider. If someone changes the music volume elsewhere while paused, for example in the audio settings' mixer, closing the pause overlay puts the value back to whatever the slider held. The close should commit a volume only when the slider was actually moved, so a volume set through other controls stays as the user left it.

In InWorkoutViewModel, UpdateVolume calls ApplyVolume with the slid value and false. CommitVolumeChange, which runs when the pause overlay closes, always calls ApplyVolume(SystemVolume.Value, true). The view reads the volume afresh when the overlay opens, so the slider starts out right. But if the music volume changes through the music controls while the overlay is up, SystemVolume can still hold the older value. The unconditional commit then pushes that stale value through the media service and undoes the user's setting.

I'll add a volumeSlid field next to volumeScreenCurrentlyUp. UpdateVolume sets it to true before applying the volume. CommitVolumeChange applies the volume only when the field is set, then clears it, so each opening of the overlay starts fresh. I could instead compare SystemVolume with the media service's current music volume at close. That adds a read and an ordering question between the two sources. What the user actually did with the slider answers the real question more directly. If the user slides and then changes the mixer, the slid value still wins at close. That fits the slider being the last control the user touched on the pause screen.

The test should build the view model with a media proxy that records every call whose name ends in "Volume". It checks that a close with no slide records nothing. It then checks that a slide to 0.4 followed by a close records "SetMusicVolume 0.4 True", which also pins down that the committed value is the slid one.